Document doesn't satisfy the shared MELVANIA.Data.IDocument contract for Description, and the project probably doesn't compile cleanly against the current interfaces. The dataset merger should also leave the Data property alone, since each read builds a fresh dataset. Document should fit both document interfaces and merge cleanly.

Today Description implements only the local IDocument.Description. Related classes such as Assignment are moving to Global.MELVANIA.Data.IDocument, so Document also has to map Description to that interface. I use the fully qualified Global name because the short name IDocument already means the local interface here and would be ambiguous. Parent currently also implements IHierarchicalItem(Of IDocument).Parent. That mapping probably no longer matches what the class implements, so I keep only IDocument.Parent. I need to check that no caller reaches Parent through IHierarchicalItem.

Data is Overridable and builds a new DocumentDataSet on every Get. If the merger reflects over properties, reading Data would build and merge a whole dataset. Marking it with DataSetMerger.Ignore is simpler than special-casing the property inside the merger. A test should check that Description reads the same through both interfaces and that merging a Document skips Data.